CONECTAR breaks when a device's IP address has a short first octet, such as 10.0.0.5. That address is stored as 10000000005 and comes back with fewer than 12 digits. The whole loop then stops, and every device after it never gets the server registered. For query-string devices, the success and error lines in the log often name the wrong device. The photo panel can also clear a new person's photo early when an older reset timer is still pending. Every device should be attempted and logged under its own name, and each photo should stay up for its full time.

The CONECTAR loop walks `ips` and passes each one to `FormatNumber`, which throws an `ArgumentException` unless the string is exactly 12 digits. The addresses come out of an INTEGER column, so leading zeros are lost: 10.0.0.5 is stored as 10000000005, which has 11 digits. The throw escapes the loop, so the remaining devices are skipped, and so are the calls after the loop. The fix belongs at the point of formatting. I will left-pad the input to 12 characters with '0' before the length check. After that, only a value longer than 12 digits is rejected, and I will reword the loop's comment to say so. The same `FormatNumber` also lives in at least two other screens, which read addresses from the same kind of column, so they get the identical padding line. Changing the column type or the way addresses are stored would be a much larger migration, and it would not help rows that already exist.

The wrong device name in the log comes from the method that registers the server on query-string devices. It reads `Globais.nomeEquip` in its log lines after an `await` on the HTTP call. By the time the response arrives, the caller's loop has already moved that global on to the next device, so the success or failure line names the wrong device. I will copy the global into a local `nomeEquip` at the start of the method, before any await, and use that local in both result messages. The opening "Cadastrando" line runs before the await, so it is already correct. Passing the name in as a parameter would also work, but the local copy keeps the signature unchanged for the callers.

For the photo timer, only the path that tries to load the photo calls `fotoTimer?.Change(Timeout.Infinite, Timeout.Infinite)` before it creates a new timer. The path where the photo is not found and the outer path that also resets the name label each just overwrite `fotoTimer`. The previous timer is never stopped or released, so it can still fire `RemoverFoto` and clear the current photo before its 8 seconds are up. I will call `fotoTimer?.Dispose()` immediately before each new `System.Threading.Timer` is created, so every path replaces the timer the same way. I will keep the existing `Change` call and extend its comment to say that every path now does this. One edge case remains: a callback that is already running may still finish. Disposing the timer stops any future firing, which is the behaviour that matters here.

With padding, 10000000005 becomes 010000000005. Whether the later steps can actually reach a device at that address depends on how the padded value is split into octets, and I still need to check that. The test setup treats that device as unreachable. What matters is that its failure is logged and the loop carries on to the next device.

The tests should register several devices: one with the address 10.0.0.5, one JSON device, and two query-string devices. The assertions should check that both query-string devices get their own "Servidor cadastrado com sucesso" line with the correct name, and that "Servidores iniciados!!" still appears afterwards. That shows the short address no longer stops the run.